After a five-piece chain, the board test pulls a second pair out of the leftover pieces. It always takes the first piece of Chain(1) and looks for a partner four units away with a different colour and shape. On some boards that piece is not settled yet, or has no such neighbour. The test then fails, or it drags pieces that cannot form the intended pair. The test should reliably find a valid, settled pair before asserting that the dragged-to piece turns Dead.

Right now the test fixes `a` as `Chain(1)[0]` and calls `First` over `RunGameBoardObjects.GamePieces` to find `b`. That choice of `a` makes two assumptions. It assumes the piece has come to rest after the earlier drag and the `Player.Run(3)`. It also assumes some neighbour exactly 4 away differs in both colour and shape. If either is false, `First` throws, or the pair is made of pieces still moving toward their slots, and the `Screen` positions for the drag are then wrong.

I plan to stop fixing `a`. I will first collect the pieces that are seated, meaning they have a `LightningAnchor` and their `Piece.position` equals their `SnappingBox.Position`. Then I search every pair among them for the same distance and difference rule, and take the first match. Keeping the rule the same means the test still checks the Dead-shape result, just on a pair that is sure to exist and be at rest. A test should pin that `b` ends up `Dead` after the drag and one run step.